The two actions in the configuration controller name their EvneNoEntities context differently. Index calls it "_Entites", which is misspelled. The save action calls it "_Entities". Both use a leading underscore, which in this codebase usually marks a field, not a local. The inconsistency and the typo make the controller harder to read and search. The context variable should have one short, conventional local name in both actions. Behavior must stay exactly the same.

Index opens an EvneNoEntities context and reads the first qmConfig row. If there is none, it adds a new qmConfig, marks it Added, saves it, and returns the view model. The POST action validates with ConfigurationManagerValidator. It then attaches the submitted config, marks it Modified, saves, sets ViewBag.Success, adds a qmLog entry using the MagicUser session value, and saves again. The only problem is naming. One local is "_Entites", a typo. The other is "_Entities". The underscore prefix makes both look like fields when they are scoped locals inside using blocks.

I'll rename both to "db", a common short name for a context local. Fixing only the typo would still leave the field-like underscore. Promoting the context to a real field would change its lifetime and disposal, which is beyond a naming fix. The rename covers every reference in each using block: the qmConfig and qmLog access, the Entry calls, Attach, Add, and the SaveChanges calls. The using statements stay, so disposal is unchanged.

Nothing outside these methods refers to the locals, so nothing else needs to change. Other controllers may still use the old naming, and that is worth a look for consistency, but it is separate. No new test is needed because behavior is identical. Existing tests should still show that Index creates a config when none exists, and that a valid post saves the config and writes an UPDATE log entry.